The load-combination printout of the pile report goes wrong as soon as there is more than one combination. The combination number in the first column is not the number of the combination being printed. Each combination's min/max rows also seem to carry over values from the combination before it. The pile type data used for a pile also comes from the wrong load. Each combination should be numbered 1, 2, … in order, and each should get its own min and max over the piles. Engineers read these rows directly for design.

In the routine that writes "Utskrift lastkombinationer", iLkb does two jobs. It is probably the counter over combinations, whose value goes into the "Lkb nr" column. Inside the pile loop it is also overwritten with LoadFaktor.Key + 1 for each load factor, so by the time a row is printed it holds the last load number of that combination, not the combination number. The same variable is read by GetPalTypData(iPale, iLkb) before the inner loop. There it gets whatever is left over, not the load whose forces PalKrafter.Load is about to fetch.

I give the load number its own variable, iLast, and leave iLkb alone for the combination. Because the type data can depend on the load, I fetch it inside the load-factor loop with the same load number that PalKrafter.Load uses. Then SetLengd and calcmaxmin work on the type that matches those forces.

The min/max objects live for the whole routine. When bFirst is set at the first pile of each combination, they are filled with Add, which probably accumulates onto what the previous combination left there, so the second combination's extremes are mixed with the first's. That first pile has to reset them and then take PalResSum as its value, so each combination starts fresh. I need to check that clsPalRes offers such a reset-and-set method, and also whether PalResSum is cleared per pile.

A test should set up two combinations, such as SLS with factor 1.0 and ULS with 1.35 on load 0. It should check that the rows are numbered 1 and 2, that pile 9 under combination 1 gives 370 kN, and that the max/min rows of the second combination reflect only its own factored values.